ImageRenderer exposes its data set, current frame, frame count and instance UID through parameterless accessor methods, so call sites are full of `DataSet()`, `CurrentFrame()` and similar. These read-only values should be properties, so the renderer reads like the rest of the API and callers write `renderer.DataSet` instead of calling a method. This matters because those calls are spread across many partial files.

In this file the pixel-attachment code calls `this.DataSet()` three times. In the encapsulated branch it adds a DicomAttribute built on a StreamCache and then sets `sourceTransferSyntax` on the data set. In the non-encapsulated branch it adds an attribute backed by the writer that `SetFileSource` set up. Once `DataSet` becomes a property, each of these calls must become property access. The behaviour stays the same. The same object is returned, and the comments about transfer syntax still hold. I am replacing the methods with properties rather than adding properties beside them, because keeping both would leave two spellings for the same thing.

Every partial file of ImageRenderer needs the same edit, for `CurrentFrame`, `FrameCount` and `InstanceUid` as well. Any caller I miss will fail to compile, so the compiler will catch stragglers. I still need to check callers outside the class. A test should confirm that attaching encapsulated pixel data still records `sourceTransferSyntax` on the renderer's data set, and that non-encapsulated data still adds exactly one attribute.